When a player uses the cross-alliance city item, the map enters place mode. But dragging a finger pans the map instead of moving the alliance city. The city starts on its own cells, so OK stays disabled and the player can never relocate it. Dragging in place mode should move the building, and the map should pan again once place mode ends.

Today the mediator's EnterPlaceMode picks the start cell, which is where the building stands or the player's city if it has no place yet. It then hands off to dragLayer.EnterPlace. The hex layer's gestures stay live the whole time, so a drag is probably taken as a map pan before the drag layer sees it. The building never leaves its own cells, and btnok stays disabled. My fix is to turn off hexLayer gestures on entry and turn them back on in ExitPlaceMode after dragLayer.ExitPlace. I prefer this to having the drag layer try to steal or swallow input mid-gesture: one switch owned by the mode's lifecycle is simpler and symmetric. The method that toggles gestures on the hex layer may still need to be written or checked. I also have to make sure every exit path goes through ExitPlaceMode, cancel included and confirm-and-send included, or the map stays frozen.

The existing cancel test only proves that entering and leaving works, that btnok starts disabled, and that cancelling sends no 16072. I will replace it with the full flow. The test drags from cell 117,90 to 119,92 on bare ground and checks that btnok becomes enabled. It taps it, sees the "Move the alliance city here?" prompt and confirms. Then it asserts that exactly one 16072 message is sent, with x 119, y 92 and item_type 20006, and that the drag layer is inactive afterwards.